The local list in the remapping routine is named `oldGeometries`, but it actually holds the results: morphed breps and remapped geometry. Readers assume it keeps the originals. It should carry a name that says it holds the remapped output, without changing behaviour.

Before the loop, the method builds a `RemapperMorph` from the remapper. For each geometry, if `morph.MorhpBrep` succeeds, the (now morphed) geometry is added to the list. Otherwise the pieces from `remapper.RemapGeo` are added, skipping nulls, and the list is returned at the end. Nothing in that list is "old". The name `oldGeometries` suggests a backup of the inputs and invites someone to restore from it or to think the method returns its inputs unchanged. I'll rename it to `remappedGeometries` at the declaration, both `Add` sites and the return.

This is a pure rename. Capacity, ordering and the null filtering stay exactly as they are, so existing tests should pass unchanged. A test worth having pins down that the returned list contains the morphed or remapped results, with nulls excluded. The `MorhpBrep` spelling is unclear, but renaming it would touch other files, so I'm leaving it alone here. The same clean-up of misleading names is happening elsewhere, for example `newUserData`, `edgeCount` and the polygon out-parameters.